In the couple bank book history popup, scrolling fast can trigger several page-load requests at once. That repeats the loader and can fetch or append the same page more than once. Only one history request should be in flight at a time, and further scroll triggers should be ignored until it returns.

Right now the WaitForRequest coroutine starts every time it is asked to. It shows the loader, waits about half a second, then calls NetManager.ReqGetCoupleBankBookHistory. The comment says that delay spaces out repeated scroll-triggered requests, but it only postpones them. It does not stop them from overlapping. If two scroll events land within the wait, both coroutines go on and send requests, probably for the same page, so entries could be duplicated or nowPage could advance twice.

I'll add a bWaitRequest field. The coroutine returns at once if the field is already set, and sets it before showing the loader. The response callback clears it right after hiding the loader, before checking the error code, so a failure also unlocks further requests. Keying the guard on the scroll position would be fragile, so a single in-flight flag is simpler. One edge case still needs a look: if the popup closes or the callback never fires, the flag stays set. Whether the popup instance gets reused is also worth checking. A test should fire WaitForRequest twice in quick succession and assert that only one request is sent, and then that a later call goes through once the callback has run.